In the upload-personality-and-send-commands sample, the boolean that holds the result of the drive calls is named isSentSuccessfully. It also holds the results of Connect and CreatePersonalityModel, and neither of those sends anything, so the name misleads readers. Rename it to something neutral that describes any call succeeding, so the sample reads correctly. Behaviour must not change.

In Main, the local isSentSuccessfully first takes the result of communication.Connect(out errorObject). If it is false, the error is printed. Later the same variable is reused for communication.CreatePersonalityModel, where the user types a personality file path. The upload-completed handler declares its own isSentSuccessfully for CreatePersonalityModel on StorePath. None of these is a send, so the name describes the wrong operation. Because the sample exists to teach, a wrong name matters more here than it would in production code. I am renaming it to success in both scopes.

I considered giving each call its own name, such as isConnected and isModelCreated. That would mean adding extra locals in Main, where one variable is deliberately reused across calls. A single generic name fits that reuse better. The rename changes only the identifier: every declaration, assignment, and if condition that uses it must move together, while the else branches that check errorObject for null stay as they are. It is a pure rename, so no test needs new assertions. The build still needs to succeed, and I should probably search the rest of the file for any other use of the old name, especially near SendCommand.